The TCP client in the label workstation's task manager can fail a send without the caller ever knowing. Failures are only logged. Exceptions other than SocketException thrown in the connect, send and receive callbacks, such as from a socket that has already been closed, go uncaught. We need the client to report whether the last send failed, and to log any error raised in those callbacks.

Today ConnectCallback, SendCallback and ReceiveCallback each catch only SocketException. The Begin/End socket calls can also throw ObjectDisposedException once the socket is closed (ReceiveCallback calls this.Close() when the peer disconnects), or InvalidOperationException. Those would escape an async callback, which probably takes the process down or at least bypasses RuntimeLogger. Send(byte[]) swallows its SocketException after logging, so whoever calls it cannot tell that the data never went out.

I will broaden the three callback catches to Exception so everything is logged. I am leaving Send's own catch narrow, because BeginSend's synchronous failures there are mostly SocketException. To surface failure, I keep a _isSendError field. Send clears it before BeginSend and sets it in Send's catch and in SendCallback's catch. I chose a flag over throwing because Send's callers expect a void call that does not throw. The edge case is that the flag is only reliable after SendCallback has run, so a caller that reads it right after Send may see false too early. The field declaration and a public accessor still need to be added, and the callers that should check it need a look. A test should close the socket, call Send, and assert that the flag becomes true. It should also confirm that a successful send leaves the flag false.